The waypoint holder's two spawn routines keep the freshly instantiated waypoint in a local called `gaa`. The name says nothing, and anyone reading or reviewing the spawning code has to work out what it holds. The same kind of opaque short name turns up in neighbouring scripts, such as the weapon system and the menu. The wanted outcome is that both spawn paths read clearly, with a local name that says it is the new waypoint object. Behaviour must stay exactly the same: the same spawn positions, the same parenting, the same naming and the same array contents.

There are two methods in Waypoints_Holder that add a waypoint. The first instantiates `wayinst` at the holder's position and rotation and parents it to the holder. When waypoints already exist and `editorcamera` is false, it moves the new object onto the last waypoint's position and rotation. It then grows the `waypoints` array by copying into a new array one element longer, stores the new object's Waypoint component in the last slot, and names the object "w" plus the new length. When the array is empty, it allocates a one-element array and puts the new point at index 0. The second method does the same, but spawns at `posToSpawn`, which is set from the `pos` argument, and has no editorcamera branch.

In every branch the instantiated GameObject is held in `gaa`, a name whose meaning is unclear. Each branch declares its own local, so the name repeats four times. That is the whole problem: readability, not behaviour.

I'll rename the local to `newPoint` in all four places. I'm not pulling the duplicated grow-and-append logic into a helper, even though the two methods plainly invite it. A helper would change structure and risk subtle differences, for example in when the array grows relative to instantiation. In the empty branches the array is reallocated before instantiation, and in the non-empty branches after. I'd rather not touch that ordering inside a pure rename. `copie`, `ca` and `posToSpawn` could also use better names, but I'll keep this to the spawned-object local so the change stays easy to check. The comments on editorcamera and the first point's placement already describe the behaviour and stay as they are.

Edge cases are trivial for a rename. Each `newPoint` is scoped to its own if or else block, so there is no collision, and no other code can see the local. I need to confirm every occurrence is replaced in each block, because one missed `gaa` would fail to compile. That makes the compiler the main check. The same kind of cleanup goes into the weapon system (`MI` and `MS` become `rocketObject` and `rocket`) and the menu (`re` becomes `shown`), but those are separate local renames with no coupling to this file.

Nothing in behaviour should change, so a test should pin the current behaviour down. Adding to an empty holder yields one waypoint named "w1" at the holder's position and parented to it. Adding to a non-empty holder with `editorcamera` false puts the new point at the last waypoint's position and rotation, and with it true at the holder. Spawning at a given position puts the new point there. In every case the last array slot holds the new Waypoint and earlier entries are preserved.